The drag-and-drop insertion indicator in the image selection strip is unreliable while dragging. When a repaint covers a region with no item columns, for example a small invalidated strip around the indicator or empty space beyond the last item, the indicator is not drawn and flickers or vanishes. When several items fall in the region, it is drawn again for every one of them. Painting can also fail before any items exist. The indicator should appear exactly once per paint whenever it is visible, whatever area is being repainted, and painting should work with no items.

In the paint handler I work out the adjusted clip rectangle and ask `HitTestHelper.GetCombinedItemIndexesInRect` which item indexes intersect it. I then loop over those indexes, painting each item and the plus button. The drag indicator block sits inside that same loop. So the indicator is tied to the set of items the clip rectangle happens to touch. If none intersect, it is never painted. If many intersect, `DragIndicatorPainter.Paint` runs once per item, always at the same position, because the position comes only from `ShowIndicatorBesideItem.Index`, `IndicatorLocation` and `OneLayoutBlockWidth`. The repeated draws are wasted work. The missing draw is the visible bug.

The fix is to move the whole indicator block out of the loop so it runs once, after all items are painted, so it still sits on top of them. Its logic stays as it is: start from `GetCombinedItemStartX`, shift 2 pixels left for `DragIndicatorLocation.Left`, otherwise add `OneLayoutBlockWidth - 1`. I am not going to grow the clip rectangle or force a full invalidate so that an item always intersects. That would only hide the coupling. The indicator's position does not depend on which items are being repainted.

Separately, the index query takes `_infos.Length` before the loop body's own `_infos != null` check, so a null `_infos` throws before that guard is reached. I'll pass `ItemCount` instead. It probably already covers the null case, but I still need to confirm that. One edge case to think about: a Right indicator beside the last item, or a Left indicator at index 0, can sit partly outside the item area. Drawing outside the clip is harmless, though. A test should check three things: the indicator is painted exactly once when the clip rectangle touches several items, it is painted when the clip touches no items, and painting with null or empty `_infos` does not throw.